The Android activity with the camera flash has two problems. Turning the flash on or off can pick the wrong mode, or crash, on devices whose supported flash-mode list is short or ordered differently. Destroying the activity reruns the pause cleanup and never calls the base destroy. The flash should toggle reliably on any device, and the activity's lifecycle should end cleanly.

The flash toggle reads the camera's SupportedFlashModes and indexes into it, taking position 3 for "on" and position 0 for "off". That only works when the device reports at least four modes in that exact order. On other hardware the index can go out of range, or it can choose a mode like auto or red-eye. The list is also fetched through a second GetParameters call that does nothing useful. I'll set FlashMode straight from the named constants, FlashModeTorch and FlashModeOff. Torch keeps the light on steadily, which is what a toggle means. A device with no torch support could still reject SetParameters, and the existing catch handles that. Whether to check the supported list for torch first still needs a look.

OnDestroy calls OnPause() by hand and never calls base.OnDestroy(). Android already pauses the activity before destroying it, so the pause cleanup runs twice, and without the base call the activity may fail at runtime. I'll remove the manual OnPause call, keep the event unsubscriptions, and end with base.OnDestroy(). A test should check that the flash mode becomes torch or off regardless of the list's contents, and that a destroy runs the pause cleanup only once.